The bullet movement routine in the AI namespace uses unclear local names (m_fVector11, fparam3, v3, m_fAngle) for its facing-versus-direction rotation. The m_ prefix wrongly suggests fields. Rename them so the turn logic reads plainly and matches similar code elsewhere, with no change in behaviour.

In Execute, the bullet first moves along its normalized direction scaled by time and speed. It then takes the negated transform.up as the way the sprite faces and finds the unsigned angle from that to m_data.direct. It flips the sign when the z of the cross product is negative and adds the result to the current z euler angle. The logic is fine; the locals are not. m_fVector11 and m_fAngle look like member fields, and fparam3 and v3 say nothing about their role. The spawn code in SceneManager already uses the names normalVector and angle for the same cross-and-angle pattern, so I'll reuse them and add facing and direct for the inputs.

This is a rename only. I keep the operand order of Cross and Angle, the z < 0 test, the negation and the Release path as they are. I'll check that no outer scope already uses these names. A test should pin down that the bullet's resulting rotation and position are unchanged for a few directions, including ones on both sides of the facing.